Crew creatures always read as "far" from the hero. Brain resets StatsParent.DistanceToPlayer to float.MaxValue at the end of every frame, and nothing fills it in again before the next Update. Every distance check therefore fails, and the crew floater never shows. Each tracked creature needs its real distance from the hero each frame.

Brain sets _stats.DistanceToPlayer to float.MaxValue at the end of every frame, and Awake sets the same value. Its comment says something outside has to refill it before the next Update, but nothing does, so every check reads the creature as far away. LocationMonitor already walks its _tracked list of ApproachRadius components in ManualUpdate. It drops dead entries and re-places moving ones. That loop is the natural single place to refresh the distance. It avoids a second pass over all creatures, and it avoids making each Brain compute its own distance.

Inside the loop, after the null-removal continue, I get the StatsParent from each approach. If one is there, I store the magnitude of its position minus MainScript.Main.PlayerScript's position. The order matters. This has to run for static entries too, so it must come before the Static/NavNode early exit. Approaches without a StatsParent are skipped. I also update the Brain comment to name LocationMonitor.ManualUpdate as the thing that refills the value. A test should check that a tracked creature near the hero reports its true distance at the next Update, not float.MaxValue. I still need to confirm that ManualUpdate runs before the Brain Update.